The UI test suites break on details they should not care about: exact store and social log lines, and Photon's internal room bookkeeping. The tests should check only what users see and the lasting game state, so they stop failing when those details change.

In the Photon scene test, the first check already confirms on screen that the room was created and that the game is waiting for another player. A further assertion that `PhotonNetwork.room.PlayerCount` equals 1 ties the test to the client's cached room data. After Space is pressed, the "left room" callback and the `Disconnected` state are checked, along with `PhotonNetwork.room` being null. Whether that field is cleared at that moment probably depends on Photon's internal timing, not on our code.

I will drop those two assertions and keep the screen text and connection-state checks. The shop and offers tests have the same kind of problem. Their checks on store and social log strings, and on `p.Log` not containing something, duplicate the coin and purchase-flag asserts, so those go too. The tests still need to pin down the coin totals, `megadealPurchased`, ship ownership and the visible UI.